The partial Module1 class repeats the same native import declarations for bebj (both overloads), becy and begf in several of its files. Each copy differs slightly in attributes and comments, and together they clutter the class. They are also at risk of clashing or drifting apart. We want a single authoritative declaration of each import, so that every file calls the same entry, with no change to key writing or cache invalidation.

This file opens Module1 with its own copies of the extern imports: bebj taking an AstString* second argument, bebj taking a char* second argument, becy(int) and begf(eTables, int). Each carries doc comments describing how this file's Write*Key and Invalidate*Cache methods use them. Other partial files of the same class declare the same four members, always with MethodImpl(Unmanaged) attributes, which this file's copies lack. Members with identical signatures across partial declarations of one class collide, and the differing attributes make it unclear which binding is meant. The remedy is to drop this file's copies and let one shared declaration elsewhere serve all the partials. I am not keeping this copy and deleting the others, because the declaration should live in one neutral place rather than in a file chosen at random. This file's callers keep their names, so they should compile unchanged as long as the remaining declaration has the same parameter types.

What needs checking: one partial passes the result of GetDsnIndex into becy without an explicit int cast, so the surviving becy(int) must accept that. Files in the ASRepositoryProxy namespace declare their own Module1 and may need to reach the root one, for example through a using static. A good check is that the whole class compiles with exactly one of each import. It should also confirm that key writing still goes through the AstString* overload of bebj, and that the invalidation paths still return when becy gives a value below 2.